The opening balances form cannot be built or opened. Its save and load code relies on form-level state that is never declared, and the form has no constructor. That state includes the voucher series, number and transaction type, the update and clear flags, the entity lists used for saving, and the controllers. The grid the opening balance tab is meant to show is also missing. The goal is for the form to compile and open with sensible defaults: voucher series "OB", transaction type 210008, and a new, non-update entry. The opening balance tab should show a full-size grid, so users can enter and save opening balances again.

The class body begins straight at the Save region, starting with SaveInfoNew. The methods in that region and later ones probably use names such as TransId, TransType, VSeries, VNumber, IsUpdate, IsClearData, objTC, objImp, objGeneralHeaderEntity and the various LstSave… collections. None of these are declared in the class, and there is no constructor calling InitializeComponent, so the form cannot compile. FrmSharesDividend and FrmSharesClosing have the same gap, and I'm filling those the same way, with field blocks and a constructor at the top of the class. Keeping the three forms consistent makes the pattern easy to follow.

I'll declare the fields with their defaults. The voucher series is "OB" and the transaction type is "210008". BillType is "Accounts Payable" and RetriveBillType is "Accounts Receivable". IsUpdate and IsClearData start false, TransId starts empty, and AllowMVSeries starts at 0. Each save list and entity is created up front, so the save code never meets a null. The opening balance grid, gridOB, with its view gviewOB, I'll build in code rather than in the designer. The constructor wires MainView and GridControl to each other, docks the grid to fill, and adds it to tbOpeningBalance. This must happen after InitializeComponent, because that is where the tab page is created. Doing it in code leaves the generated designer file alone.

I'm also declaring components in this file. I still need to check that the designer half doesn't declare it too, since that would be a duplicate member. I also need to confirm that Dispose in the designer still refers to it correctly. Any existing uses of gridOB or gviewOB elsewhere should also be checked against these field names. A test should construct the form and confirm that tbOpeningBalance contains gridOB, docked to fill, with gviewOB as its main view. It should also check that a fresh form has IsUpdate false, an empty TransId, VSeries "OB" and TransType "210008".